The death and medical-kit patch code is hard to follow because its identifiers are misleading. The medical kit item is built in variables named after an unrelated "ocas stone" item. The WindRun status effect that only lends its icon to PVPLoss is held in a variable called "senddata". The helper that checks whether a consumed item is a bandage or med kit has a cryptic two-letter name. There is also a redundant cast on a status-effect call. I want these names to say what they hold, with no change in behaviour, so the next person reading this code is not misled.

Right now the method that registers the medical kit exits early if an item named VRP_MedKit already exists. Otherwise it creates a CustomItem held in `ocastone`, with an ItemConfig held in `configOcasStone`. The config gets the name "Medical Kit", the workbench at level 2 and its requirements. The code then sets the consumable type, display name, stack size of 20, weight of 50 and the Mended consume effect. The names are probably left over from an earlier item and tell a reader nothing about the med kit. Separately, the PVPLoss setup fetches WindRun only to copy its icon, yet stores it in `senddata`, which suggests networking. The consume patch calls `gv(item, ...)` to match either the drop prefab name or the shared display name.

My fix is a pure rename: `ocastone` becomes `medKit`, `configOcasStone` becomes `medKitConfig`, `senddata` becomes `windRun`, and `gv` becomes `IsItem`. I prefer this to restructuring, for example pulling the item matching into a shared utility or turning the med kit setup into a data table. A rename keeps every behaviour identical and keeps the change reviewable. The comment near the kit's `m_name` refers to the helper by name, so it has to become `MedConsume.IsItem`, or it will point at something that no longer exists. The companion death-status file gets the same treatment, with `softDeath`, `woundedStats` and `panicStats`, so the two files stay consistent.

`gv` is `internal static`, so there may be callers elsewhere in the assembly. I need to search the whole project for `gv(` and update each call site. Otherwise the build will tell me. Its semantics don't change. It is null-safe on the item and on `m_dropPrefab`, it compares the prefab name exactly, and it compares the display name ordinally. Each call site keeps its string pairs as they are: "Bandage"/"Crude Bandage", "BandageShiny"/"Quality Bandage" and "MedKit"/"Medical Kit".

In the pending-status loop, `AddStatusEffect(hash, true, 0, 0f, (short)-1)` carries a `(short)` cast I want to drop. I need to confirm the last parameter's type in the game's SEMan signature. If it is an int or float, the literal -1 converts implicitly and the call resolves to the same overload. If some overload took a short specifically, dropping the cast could pick a different overload, so I'll check the parameter type before committing.

Things that must not change include the PVPLoss values (WindRun icon, 300-second TTL and the rest) and the med kit's prefab name "MedKit", cloned from "BarberKit". The kit's display string "Medical Kit" also has to keep matching the strings the consume patch checks for. The `_recenthealed!` null-forgiving access still depends on AddDeathStatuses running first. I'm not touching that ordering.

Since nothing should change at runtime, a test mostly needs to confirm the project compiles. In game, consuming a Medical Kit should still clear the death effects and apply Mended. A bandage used while Wounded should still add its effect, and one used without Wounded should add nothing. A unit test on `IsItem` would also help, covering a null item, a match on prefab name only, a match on display name only, and a case-mismatched name that must return false.